The salary history menu entry still opens a separate newer screen for installations with CustomID "CST0139", but that newer screen has been merged into the main salary history screen. Every installation should now open the one combined screen. Users also want to start the Windows screen steps recorder from this main window to capture what they do. If the recorder cannot start, they should get a message saying why.

Under Case 1, the code checks whether `HSIS.CustomID <> "CST0139"`. The first branch opens `f77HistoricoSalarial`, and the else branch opens `f77HistoricoSalarialNew`. Both branches follow the same pattern: ask `CR_FormAtivo` whether the form is already open, then `Show` it or `CR_ForcaFoco` it by name. Since the newer screen is now part of `f77HistoricoSalarial`, I point the else branch at that form, both the object and the name string. The name string matters: `CR_FormAtivo` and `CR_ForcaFoco` find the form by it, so a stale name would give a second instance instead of focusing the open one. I could collapse the `If` entirely, but I keep its shape and only reword the comment so it says both branches open the same screen. Other references to `f77HistoricoSalarialNew` in the project still need a look.

For the recorder, I add a small private sub that shells out to psr.exe with normal focus and does not wait for it. I use `On Error GoTo`, which matches the file's existing style. On failure it reports through `oErr.CR_ExibeErros` with style 16, the title "Gravador de telas" and no logging. psr.exe may be missing or blocked on some machines, and that case must show the message rather than crash. Where the sub gets hooked to a menu item still needs checking. Tests should confirm two things. First, a CST0139 installation opens the combined screen, and a second click focuses it. Second, the recorder launches, and the failure path shows the message.